Several test fixtures each start a local HTTP listener the same way: probe for a free loopback port, register the prefix, start it. The copies are identical and repeated in TextPipelineTests and other fixtures. They should share one way of doing this so later fixes touch one place.

Today the TextPipelineTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned, stops the probe, adds an http://127.0.0.1:{port}/ prefix to the HttpListener and starts it. It then builds the same URL string again for Settings.OpenAIBaseUrl. UpdaterTests and RealtimeServer carry the same block. The only thing each caller needs back is the base URL, ending in "/". So I'll pull the block into one static test helper that takes the HttpListener, starts it, and returns that URL. Each fixture then assigns the result to its own field (cfg's base URL, origin, Url).

This fixes nothing about behaviour. The window between stopping the probe and starting the listener can still race. That is now one place to improve later. With the helper in place, the System.Net.Sockets using goes away in each fixture, while System.Net stays because HttpListener needs it. RealtimeServer still registers listener.Stop after the call, which is fine because the listener is already started. No new test is needed; the existing loopback tests should pass as before.